Typing a search query leaves a cached bitmap surface behind for every distinct query the search HUD shows, and the cache keeps growing for as long as the user keeps searching. The HUD should keep cached only the surface for the query it is showing now, and it should release that surface when it is disposed.

Right now SearchHud asks the content factory for a bitmap surface keyed by Key(query) and sets it as the visual's content. Because the pill's prefix and style are fixed, equal queries reuse the same surface, which is the point of the cache. But nothing ever evicts an entry, so each keystroke produces a new key and a surface that stays cached for good. The factory needs a way to drop one entry and dispose its surface, so I'm adding ReleaseBitmapSurface(key) next to BitmapSurface. A time-based or size-capped eviction policy seems heavier than needed, since the HUD knows exactly which key it just replaced.

I track the last shown key. I release it only after the new content is set, so the visual is never left pointing at a disposed surface, and only when the new key differs, so that showing the same query again doesn't throw away its own surface. Dispose releases whatever key is still held. The other SearchHud copy needs the same handling. A test should check that after a sequence of different queries only one surface is still cached, that repeating a query keeps its surface, and that after Dispose nothing is cached.